When an address is saved with a city whose name already exists in a different state, the address gets linked to the other state's city, and no city record is created for this state. Cities should be matched on both name and state, so that same-named cities in different states stay separate.

The Ciudad block builds SQL that inserts a city only when no row in ciudad has the name @pCiudad. It then sets @IdCiudad from a lookup on Nombre alone, and finally overrides that with LAST_INSERT_ID() if ROW_COUNT() shows an insert. Both the existence check and the lookup ignore Estado. So a city name already used under another state blocks the insert, and the lookup returns that other state's IdCiudad. If several states share the name, the subquery in SET can also return more than one row, which probably fails.

The fix is to add Estado = @IdEstado to both the NOT EXISTS subquery and the SET lookup. I'm keeping the existing insert-if-missing and ROW_COUNT/LAST_INSERT_ID pattern rather than restructuring it. @IdEstado is presumably set by the earlier Estado block, and that still needs a look. Existing rows that already have duplicate name and state pairs would still make the lookup return multiple rows, so that case is worth checking.

A test should save two addresses with the same city name in different states. It should check that two Ciudad rows are created, each with the right Estado. Saving the same name and state again should reuse the existing IdCiudad.